The CPU emulation code and the chips that drive it refer to processor states such as init, IRQ, NMI, single-step, running and a sprite-drawing wait by names that do not resolve, so the project does not build. These names need to mean the existing CPU states so emulation runs correctly.

This CPU class already inherits the generic state values RESET, IRQ_MASKABLE, IRQ_NONMASKABLE, HALT and RUN from the base CPU. The code probably uses its own names for them instead: CPUSTATE_INIT, CPUSTATE_IRQ, CPUSTATE_NMI, CPUSTATE_SINGLESTEP and CPUSTATE_RUNNING, plus a State.WAR reached from outside for the halt while Suzy draws sprites. None of these is defined, so compilation fails. I could rename every use to the base names. Aliasing them as constants is less intrusive and keeps the base values as the one source of truth. It also matches how the other emulators are getting their own state names. Run compares the current state against these values, so each alias has to equal its base constant exactly. A distinct number would silently break dispatch.

WAR maps to the single-step state, meaning HALT, because Suzy stalls the CPU. It sits in a public nested State class so chip code outside the class can name it. The nested class can read the outer private constants. A test should pin each alias to its base value and check that a CPU set to State.WAR behaves like HALT in Run.